When a player who is not logged in to Facebook kills a boss, the leaderboard request fails, but only on a later frame. The boss reward must still be paid in full in that case. Tests should model this delayed failure and check the gold gained.

The boss test in JobTests already checks several things after the kill and two frames of Host.Run: the monster level reaches 6, the counter resets to "0/10", the world preview changes, and the best score is recorded. It never checks gold, and it never states that Facebook is logged out. So a logged-out kill whose reward goes missing would still pass. The likely cause is that the fake board answers within the same call, while the real one answers later. An answer that arrives within the same call hides any reward path that waits on, or is cut short by, a late failure. I want the fakes to answer on a later frame, as the real service does, rather than keep the same-call shortcut.

Once answers come later, any test that reads the board straight after FacebookPanelController.instance.getInfo() has to step the host first. The RuleTests board check needs a Host.Run(1) for that reason, and other callers probably need a look too. The boss test should first assert that FB.IsLoggedIn is false. It should then take a gold snapshot before Kill() and assert that the gain is exactly 142. That is 5 × 15 × 2 / 1.05 with the remainder dropped, paid as coins of 100 and 42. The exact figure pins both the rounding and the fact that the coins are paid despite the failed board answer.